Form dialogs across the protocol modules look up their close-confirmation, LUT-error and tooltip strings through a bare `Resources` reference. That name is ambiguous or no longer resolves to the project's string table. These lookups should reliably resolve to the project's own localized resources, so that the prompts show the right text and the code builds cleanly.

In this form, the close handler asks the user to confirm discarding unsaved edits via MetroMessageBox with `Resources.message_closeForm`. The LUT-loading catch block shows `Resources.message_lutError` followed by the exception message. Both rely on an unqualified `Resources` identifier, and that probably binds to the wrong class, or to none, given the namespace and usings in play. I'll qualify every lookup as `Properties.Resources`, which resolves relative to the enclosing namespace to the generated designer class. I prefer that to adding a using alias or changing usings per file: it is explicit, and it matches the same edit in the sibling BAC, DALI, LON and MB forms.

Behaviour otherwise stays identical. OK still triggers `b_cancel_Click`, and the error text is still concatenated with `ex.Message`. I still need to sweep the remaining files for bare `Resources.` uses. A build, plus a check that the close prompt and tooltips show the expected strings, pins this down.